GUIBackground, like several other UI scripts in the project, is hard to read and maintain. It uses placeholder names like num, num2 and texture2, redundant float casts on Screen.width and Screen.height, needless base. qualifiers on inherited members such as guiTexture, gameObject and Invoke, and an unused using System directive. The goal is a cleanup so this script reads like the rest of the hand-written code, with meaningful names and no noise. Behaviour must stay exactly the same: same screen scaling, same texture loading and same deferred transposing.

Right now the script scales the background by dividing Screen.width by 480f and Screen.height by 320f into num and num2. It then builds a pixelInset starting at -240 and -160 reference units, or at the origin when reposition is false. ShowMainMessage loads the mission screen into texture2, assigns it, and either invokes transposeMe after 0.2 seconds or transposes at once, depending on initialized. Nothing here is broken. The problem is clarity. The names hide that these are horizontal and vertical scale factors. The explicit (float) casts and base. prefixes add clutter that the rest of the codebase mostly avoids.

I'll rename num and num2 to scaleX and scaleY, and texture2 to missionScreen. I'll drop the casts because dividing an int by 480f already yields a float, and int arguments to the Rect constructor convert implicitly. That keeps the arithmetic identical. I'll strip base. from guiTexture, gameObject and Invoke, since none of them is shadowed here. I'll remove using System. System.GC.Collect() is already fully qualified, so it still compiles, but that one call deserves a glance. I'd rather do the same mechanical cleanup across GUIFly, HUDFPS, LevelBar, SetScreen and others in one pass than leave mixed styles.

The edge cases are mainly type conversions. Screen.width / 480f must still be float division and not integer division, and it is, because one operand is float. The string passed to Invoke must still match the method name transposeMe exactly. Deprecated members like gameObject.active and guiTexture stay as they are, since swapping them would change behaviour. A check should confirm that the pixelInset values are unchanged for a few screen sizes with reposition both on and off. It should also confirm that the deferred transpose still fires once.